The ad hoc filter tests only cover comparison operators such as "greater than" and "starts with". Nothing checks that a unary operator like "is not empty" on a numeric field works inside an ad hoc filter expression. Add coverage so this case stays working.

The test builds Criteria objects such as over150, beta and startsG. It passes them to AdHoc with logic strings like "2 OR 1 AND 3" and checks which customer names Api().Records returns for each. Every criterion so far compares a field against a value. None uses an operator that needs no value, so a condition with no value in the ad hoc path is never tested. I want a criterion on Amount with OperatorPublicId "isNotEmpty" and no value. Numbered 1 with an empty logic string, it should return every customer that has an amount.

The expected set is Acme, Gamma and Beta. That probably covers all the seeded customers with an amount, but I should check the seed data. The order with an empty expression is not clearly fixed, so I'll use CollectionAssert.AreEquivalent and not AreEqual. That way the test checks which records come back, not the order they come in. The existing assertions stay as they are, and no other code needs to change.